The tree view in the unknown-batteries dialog is loaded as a user tree, not a battery tree. As a result, the "this battery" choice and the later selection of a node by battery GUID work against the wrong kind of tree. It should list and select battery entries.

The form's setup calls userTreeView1.LoadTreeView with "tvUnknownBatteries", the database connection, icons, config, UserTypes.User, false, the BatteryView scope right and ActualSoftwareUser. Everything about this form concerns batteries: the tree name, the buttons btnThisBattery and btnNewBattery, and the BatteryView right. Only the type argument says User. With that value the control probably builds user nodes. The code after it looks up nodes by an "R:" or "G:" prefix plus a GUID and falls back to the root when neither exists. So a battery GUID likely never matches, and the root always gets selected.

The fix is to pass UserTypes.Battery, which exists in the enum. The scope right and the other arguments already fit batteries, so nothing else in this call changes. I should still check that the control's Battery mode produces keys in the same "R:"/"G:" format that the selection code expects. A test should open the dialog with a known battery GUID and confirm that the matching node, not the root, is selected.